The annotation-text call no longer fits the reworked text-drawing helper, which now treats text height and wrap width differently. Annotation bodies should still wrap at one area box width (9 on a D page) and keep their default text height.

Right now the annotation body goes through DxfDrawFactory.DrawText with the named argument wrapTextWidth set to PageProperties.AreaWidth. No height is passed, so the optional default applies. The annotation ID call just above it passes PageProperties.AnnotationTextHeight explicitly, and I leave that call as it is. The helper's signature is changing in other files. The wrap-width parameter is probably now named textWidth, and the height slot probably has to be filled by position before it. That means the named wrapTextWidth argument will not bind any more.

I'll pass double.NaN for the height and textWidth: PageProperties.AreaWidth for the width. I'm not trying to pick a concrete height here, because the body text should keep whatever default DrawText uses. I still need to check that DrawText really treats NaN as "no explicit height" and not as a literal value, since a NaN height in a DXF entity would be broken output. Every other caller of the old wrapTextWidth name also needs updating. A test should check that annotation strings still wrap at AreaWidth and come out at the default height.